The Cao (three-card) table cannot be opened in the headless test harness. Connect room, Mậu Binh and TLMN each have a scene that tests can load, but Cao has none, so nothing of its flow can be tested: players joining a seat, the ready and start alerts, and how the deal lays out the cards. I want a "GameCao" scene that tests can load by that name. It should have its five seats, the local player first, plus its alert box, its card prefab and its table controls, all wired the way the real table expects.

Each table scene this builder registers with Engine.RegisterScene follows the same pattern. It makes a canvas and creates the game component under it. Objects come from Make inactive so that Awake waits until the fields are set. It then fills in the fields the game reads, calls Lists(game, n) for the per-seat collections, shows the game and activates the canvas. Cao needs more wiring than the earlier tables. It has an AlertController (caoAlertController), a card prefab that every player clones from objCard, five CaoPlayer slots, and a CaoController that holds the buttons and boxLeaveRoom. Slot 0 has to be a CaoMyPlayer and the other four CaoOpponent, because GameCao maps a server seat through CaoUtility.ParseOrderByMe relative to myOrder.

I am pulling the alert box and the card prefab out as small helpers and not building them inline. AlertController states that it serves Cao, Phom and Catte, so those tables will probably want the same hidden txtAlert and hidden effectBuzz. A generic CardPrefab<T> constrained to Card gives the prefab an Image for the face and a Button, registers it with Engine.MakeAsset and makes the asset active. CaoCard additionally needs its rectTranform field (the spelling is odd, but I keep it) set to its own RectTransform. Each player needs gameCao, objCard and its rectTransform set before it is shown, and the controller needs gameCao.

The tests should check these things. A joining player fills the right seat with name, money and objUI active. Ready and start failures show the expected alert text. Start colours the playing seats white and the others gray and hides btnStart. After the deal my cards sit at x −110, 0 and 110 with their buttons enabled, while the opponents' cards are fanned. If Lists does not size objLocks or similar fields to five, the lock handling will probably fail, so that still needs a look.